The hand-written protobuf serializers for alliance challenge messages no longer match the enums they serialize. AllianceChallengeFlagEnum is now expressed as CAN_JOIN, CASTLE_LEVEL_LESS, ALLIANCE_NOT_APPLY, MUST_IN_BEGIN_ALLIANCE and COOL_DOWN_LESS, and AllianceChallengeOnceFightType as NORMAL_PRIORITY and SPECIAL_PRIORITY. This serializer file still refers to the old member names, so the protocol code does not build. Bring it in line with the current enum names while keeping every wire number exactly as it is today, so clients and server keep understanding each other's alliance challenge messages.

This file holds explicit switch-based read and write routines for two enums. For AllianceChallengeFlagEnum, the writer maps five members to the wire numbers 0 through 4, and the reader maps those numbers back. Any other number goes to reader.ThrowEnumException. For AllianceChallengeOnceFightType there are two places that handle it, one inside a message that writes it after a field-2 header and one standalone routine that writes a field-1 header. Both map two members to 1 and 2, and their readers map 1 and 2 back. Every case still names members that the enums no longer have: AllianceInvite through AllianceSupply for the flag, and ONCE_FIGHT and INFINITE_FIGHT for the fight type.

The cause is plain. The enums were renamed, and this serializer was not updated with them. The fight-type enum definition already has NORMAL_PRIORITY = 1 and SPECIAL_PRIORITY = 2. The sibling serializer for the challenge message uses CAN_JOIN for 0, CASTLE_LEVEL_LESS for 1, ALLIANCE_NOT_APPLY for 2, MUST_IN_BEGIN_ALLIANCE for 3 and COOL_DOWN_LESS for 4. I take that ordering as the intended correspondence and apply the same names here, position for position. Then both serializers agree on which member means which wire number, and the numbers themselves stay put.

The code invites a shortcut: replace each switch with a cast to int. I won't take it. The comment in the flag writer says the wire numbers come from the switch and not from the enum's underlying values, and that the mapping must stay in step with the reader. I don't want the wire format to depend on whatever the enum declares. Another option is adding old-name aliases to the enums. That keeps two vocabularies alive and hides which name is real. A straight rename inside the existing switches keeps the format explicit and adds no behaviour change.

Edge cases. The fight-type enum is gaining ALLIANCE_CHALLENGE_ONCE_FIGHT_TYPE_NONE = 3, and it appears in none of these switches. In the message writer the field header is written before the switch, so a value outside the cases reaches the default branch after the header is out. That matches the existing comment that the header is already in the output when the writer throws. I should confirm the default branches here still throw rather than write something. On the read side, the unreachable return after ThrowEnumException has to name an existing member, so it becomes CAN_JOIN. The comment above it states that an unknown number never really becomes that value, and that still holds. Several comments still mention AllianceShop and AllianceInvite, so they probably need a look to match the new names.

Beyond this file, other serializers and callers that name the old members probably need the same rename. The sibling serializer is already being moved over. I also need to check anything that switches on these enums in game logic, and whether the flag enum definition itself matches the names the two serializers now use.

A test should round-trip every member through both the flag and fight-type routines and assert the exact wire numbers: 0 to 4 for the flag in the order above, 1 and 2 for the fight type. It should also feed an out-of-range number to each reader and expect an exception rather than a default value. Writing the new NONE fight type should fail rather than produce a number. And serialized bytes from before the rename should decode to the renamed members with unchanged meaning.